The Sitel firmware-update progress handling uses numbered local names such as percentCompleted2, percentCompleted3 and e1. These numeric suffixes say nothing about what the variable holds, and they make the progress and error paths harder to read and review. The variables should be given plain, descriptive names. Behaviour must stay exactly the same: the same progress values, status codes, messages and logging.

In the progress callback, both the checking branch and the writing branch compute the same value, overallProgress + percent / totalDownloads. Each clamps it with Math.Max against lastProgressPercent, stores it back, and passes it to ProgressChanged with a "Checking " or "Writing " prefix. Each branch declares its own local inside its own if (this.ProgressChanged != null) block, and those locals are named percentCompleted2 and percentCompleted3. The suffixes probably exist only to avoid a collision that cannot happen, because each declaration sits in a separate block scope. I'll rename both to percentCompleted. C# allows the same name in sibling blocks, but I still need to check that no enclosing scope of the surrounding method already declares percentCompleted. That would be a compile error.

I'm keeping the duplicated expression rather than pulling it into a helper. This is a naming cleanup, and the inline comment about Math.Max keeping the value from going backwards explains the expression where it stands. The same kind of rename applies to the catch blocks in the related file, where e1 becomes ex in the two "Failed to communicate with device after boot normal." handlers. Neither the logged message nor the ProgressChanged arguments change. No new test is needed, since behaviour is unchanged. An existing test that checks the progress values stay non-decreasing across targets should still pass, and building the project confirms there are no name clashes.